The controller component still compares scale types and section discharge statuses against bare numbers. It checks `Num == 1000` to find the system server, `ScaleType > 0` or `!= 0` to mean "a scale other than the rubber scale", and `(int)SectionDischargeStatus == 0` to mean "waiting for discharge". Readers have to guess what these numbers mean, and the comments repeat the guesswork ("status is 0"). I want these checks to use the named values the project already defines, and the comments to say what they mean. Behaviour must not change. An unused pair of date locals in the database-creation routine should also go.

At present, the constructor picks the machine server with `OpcServers.Where(nn => nn.Num == 1000)`. The batch-change check and the current-work-order refresh both filter `ScaleFormulaModels` with `ft.ScaleType > 0`. `WorkOrderEnd` tests `st.ScaleType != 0`, and it counts discharges where `(int)kr.SectionDischargeStatus == 0 | kr.SectionDischargeStatus == SectionDischargeEnum.Discharging`. That last condition mixes a raw cast with a named member in the same expression. Each of these literals stands for a concept the code already has a name for: the server PC entry, the rubber scale, and the waiting-for-discharge state. The surrounding comments only say "0", so they fail to explain the checks.

I plan to replace each literal with its enum member: `(int)ScaleTypeEnum.ServerPC` for 1000, `ScaleTypeEnum.RubberScale` for the scale-type zero, and `SectionDischargeEnum.WaitingDischarge` for the discharge zero. `ScaleType` compiles against the literal 0 and against the direct enum member, and `SectionDischargeStatus` is already compared with `SectionDischargeEnum.Discharging`. So both are probably typed as those enums, and the comparisons can drop the `(int)` cast and stay type-checked. `Num` is compared as an int, so the server lookup keeps a cast. The comment saying the machine server is number 52 sits next to this lookup. I leave that selection alone, because the 52 does not appear in the lookup line.

The main risk is that the named values differ from the literals. Before I rely on them I have to confirm that `ServerPC` is 1000, `RubberScale` is 0 and `WaitingDischarge` is 0. The `>` comparisons also depend on ordering. `ScaleType > RubberScale` only matches the old `> 0` if `RubberScale` is 0, and no member that should count as a real scale sits below it. If any value is off, these lines would quietly change which orders raise batch changes or get closed. So this is the one thing I must check in the enum definitions, not assume.

I also considered adding small helper predicates such as "has non-rubber scale" to remove the duplicated LINQ. That would be a larger refactor than the task asks for. Keeping the existing expression shapes makes it easier to confirm that nothing changes. For the same reason, the non-short-circuit `|` stays as it is. The comments around `WorkOrderEnd` and its else branch get reworded to name WaitingDischarge and "no scale other than the rubber scale", so the prose matches the code.

Separately, in the monthly database routine, `newMonth0101` and `newMonth0701` are declared from `now` but, as far as I can tell, never read. They only add noise next to a comment that already explains the date windows. I remove them and keep `now`. I still need to look through that block to make sure neither local is referenced further down before deleting them.

A test should pin down that behaviour is unchanged. Server selection should still pick the entry whose `Num` equals the server PC value. A work order with only a rubber scale should take the direct-close path in `WorkOrderEnd`. A work order with another scale type, all batches done and one discharge still waiting or discharging should stay open. That same order should close once every discharge has moved past those states. It is also worth asserting the numeric values of the three enum members, so that reordering the enums later cannot silently break these checks.